The tilemap canvas builds a brand-new bitmap every time the map composite is refreshed, and again every time the brush preview changes. Painting and hovering therefore allocate bitmaps constantly. The pixel-to-bitmap helper and the checkerboard backdrop also live as internal statics on the canvas, so the tile picker, the room editor and the tile image code all reach into the canvas just to turn pixels into images. On top of that, the picker creates a fresh checker brush on every render. I want the canvas to reuse its image buffers while the size stays the same, and the bitmap and checker helpers to be shared properly.

Today TilemapCanvas keeps `_bitmap` and `_preview` as plain `Bitmap`. Both are produced by `ToBitmap`, which pins the `uint[]` with a `GCHandle` and constructs a new Rgba8888/Unpremul bitmap. When the map composite is refreshed, it calls `_map.Composite(CompositePixels)` and then builds a new bitmap. `SetPreview` does the same for the ghost. While the user drags a brush across cells, both paths run over and over, and each run leaves an undisposed bitmap behind.

The checker brush is cached in `_checker`, but only inside this canvas. TilePicker calls `TilemapCanvas.CreateChecker()` on every render, so it allocates a bitmap and an ImageBrush per frame. RoomEditorView and the editor code that shows a single tile also call `TilemapCanvas.ToBitmap`. Those callers have nothing to do with the canvas beyond borrowing its helpers.

I'll move both helpers into a small shared static class, `PixelBitmaps`. It gets a `Write(existing, pixels, w, h)` that returns a `WriteableBitmap`, plus a single static `Checker` brush. `Write` reuses `existing` when its pixel size matches and copies the pixels into the locked framebuffer. Otherwise it creates a new one, and callers pass `null` to always get a fresh bitmap.

The canvas fields become `WriteableBitmap?` and feed themselves back into `Write`. The composite refresh then stops allocating unless the map is resized, and the preview stops allocating unless the brush dimensions change. The obvious alternative is to keep `ToBitmap` and dispose the old bitmap each time. That still allocates per refresh, and it spreads disposal logic across every caller. A shared lazily-initialised brush is also simpler than adding a `_checker`-style cache to each control.

The edge cases are these. When `pixels` is null or a dimension is zero or less, `SetPreview` still sets `_preview` to null. The next valid call then allocates fresh, which is fine. Reusing a bitmap in place means the same object is handed to `DrawImage` with new contents, so `InvalidateVisual` must still be called after writing. Both paths already do that.

The copy has to keep the exact format: Rgba8888 with unpremultiplied alpha, and a stride of `width * 4`. The `WriteableBitmap` should be created with that format. When the locked framebuffer's row bytes differ from `width * 4`, the copy should go row by row. Otherwise tiles with transparency or odd widths would render skewed or darker.

Callers that store the result in an `Image.Source` must not pass an existing bitmap they later overwrite. That is why RoomEditorView and the tile image code pass `null`. The shared `Checker` is one brush instance used by several controls. That should be fine because it is never mutated, but that is worth keeping in mind.

Beyond the canvas, TilePicker switches to `PixelBitmaps.Checker`. RoomEditorView's brush image and the editor's tile image switch to `PixelBitmaps.Write(null, …)`. The `System.Runtime.InteropServices` and `Avalonia.Platform` usings leave the canvas along with the helpers. Any other references to `TilemapCanvas.ToBitmap` or `CreateChecker` probably exist and need a search.

A test should pin down three things. Repeated refreshes at the same size return the identical `WriteableBitmap` instance with updated pixel contents. A size change yields a new instance. Reading back a pixel after `Write` gives the original RGBA value, including a partially transparent one, unchanged.